The WAT minigame has no automated test of its core loop, so a regression in leaping, scoring or the idle game-over could go unnoticed. I want a test that starts the game, taps while the circling purple fish is over the next block, checks that the fish leaps and scores 40 for a plain block, and then checks that the game ends on its own with that score when nobody taps again.

Other minigames in this suite already have play-through tests driven by a fixed random seed, simulated touches and frame stepping. WAT is not covered yet. Its scene needs building: the blue fish on the first block's place, the purple fish 200 units above it, pooled block prefabs on a dedicated layer, and five starting blocks. I am adding a WAT builder alongside the existing scene helpers, and the test uses it through MinigameScene.Play with TapToStart, the same way the others do. I seed Random with 14 so the block layout is stable. After 20 frames the game must still be waiting, and one touch starts it.

The test then pins down the leap itself. I wait, with a 200-frame limit, until the purple collider touches the second block's collider, and tap. After the tap the purple fish must be the current centre fish, the second block must now be at the front of currentBlocks, the old first block must be dropping, and the score must be 40. Block replenishment is checked by waiting, within 50 frames, for the list to return to five. With no further taps, running to the summary must end the game early, with more than 45 seconds still remaining and a score of 40. Host.Errors must be empty.